The constant holding the preferences key for the current security response state is named SettingsKeyCurrentSecurityResponseStated, with a stray trailing "d". It reads like a typo and differs from the property it backs. Please correct the constant's name without changing the stored key string, so that values users have already saved still load.

The property that reads and writes the current security response state goes through Preferences using the constant SettingsKeyCurrentSecurityResponseStated. The getter maps the stored text "Safe" (and the other enum names the setter writes) back to Enums.SecurityResponseState. Anything else, including an empty value, reads as NoResponse. The setter stores value.ToString(). The only problem is the identifier. Its trailing "Stated" is a misspelling, so I rename it to SettingsKeyCurrentSecurityResponseState and update the getter and setter to match.

I deliberately leave the string value "settings_currentsecurityreponsestate" as it is, even though "reponse" is also misspelled. Changing that string would orphan values already persisted on devices, and users would see their state reset to NoResponse. Fixing it would need a migration, which is out of scope. The constant is private, so nothing outside this class should reference it, though a quick search is cheap. No behaviour changes. A round-trip test that sets Safe and reads Safe back under the same key would pin that down.